The generated enum files for the RimeShared types write their attributes with a `global::` prefix, which adds noise and differs from how other code in the namespace is written. These attributes should use their plain names. The metadata values must stay exactly the same.

Right now RimeGridFillMode and its sibling enums (RimeColorFillMode, RimeBlendMode, RimeAnchorPoint and the rest) carry EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, all written with the `global::` qualifier. The qualifier only makes sense to guard against name clashes. Since these enums sit in `Sdk.Ebx`, the plain names should resolve to the same types. I'll probably check that nothing under `Sdk.Ebx` declares a type with any of these names before I drop the prefix. I'm leaving the SuppressMessageAttribute line as it is, fully qualified through System.Diagnostics.CodeAnalysis.

The change is purely textual. The class meta arguments (0x6080, 0x08, 0x04, "RimeShared"), both GUID strings and the hash value have to be copied exactly, because any drift would change how types are identified. The enum bodies and doc comments stay untouched. I'll make the same edit across every generated Rime enum file so they stay consistent, and ideally in the generator template too, if one produces them. For a test, I want reflection to confirm that each enum still carries identical attribute values, and that the project still builds.